After a forced resync, a network switch or a house or wallet change, the sync starts again from the network's start block, but houses, trackers and oracles are not read again, so they stay empty. The first pass from the start block should rebuild them.

Right now the tracker, house and oracle scan runs only when `lastSyncedBlock.syncType` is `SyncType.normal`. For any other stored type, progress jumps straight to 40%. The reset in the repository clears the stored houses and trackers and seeds a fresh block at `startSyncBlock`. That block is now marked `SyncType.resync`, inside a transaction, so a pass already running does not store its head over the reset. The side effect is that the first pass after a reset reads `resync`, skips the scan, and the houses never come back.

Seeding the block as `normal` instead would lose the protection the `resync` mark gives. Dropping the condition entirely would run the scan for the other sync types too, and I would rather not change that. So I keep the gate and also let it through when `initialSync` is set, which should mean the pass starts from `startSyncBlock`. I still need to confirm that `initialSync` is true exactly in that case. The reorg checks between steps stay as they are. A test should force a resync and check two things: that a pass starts again from the start block, and that the houses and their oracles are present again once the sync reaches 100%.